The prop connection gets a new random id at every start. Because of that, the account's cached deals and financial results, and the connection a DOM window keeps, do not match up after a restart. The prop connection needs an identity that holds across restarts, so that cached state and DOM bindings come back.

Today the factory method in PropUserConnectionSettings builds the one prop connection with GuidUtility.GenerateNotCryptoQualityGuid(). The settings are not saved, so each launch gets a fresh id. That id keys the account's cached deals and results and the connection a DOM remembers, so after a restart nothing matches and the cache is lost. I could persist the generated id, but there is only ever one prop connection. A fixed, hard-coded Guid held as a static readonly field is simpler, and it is what I'll use in place of the random call. The comment about a non-cryptographic Guid being enough goes away with it.

The fixed id alone is not enough. TradingCore has to open the account cache before AddInitialExchanges, because the cache constructor reads the cached data. PropBraroroUserConnection has to restore the loaded account for each SymbolType once the instruments are known. The DOM document should refresh its connection state after the symbol resolves. A test should show the id is identical across two creations and that cached deals reappear after a restart.